The AVX-accelerated Savitzky-Golay smoothing gives different, wrong values from the scalar path, not just last-bit rounding differences. The vectorised reduction of each 256-bit product should add up all of its elements, so that SIMD and scalar output agree within floating-point tolerance.

After two Avx.HorizontalAdd calls on a 256-bit vector, each 128-bit lane holds its own lane sum repeated. Element 0 has the lower-lane total and element 4 has the upper-lane total. The code now adds elements 0 and 1, which are both the lower-lane sum. So it double-counts the lower half and drops the upper half of every 8-wide chunk. The bug appears in the first branch for both hAdd1 and hAdd2, and again in the else-if (Avx2.IsSupported) branch. All three reads need to move from element 1 to element 4, and the comment that claims element 1 is "the next pair's value" needs correcting.

I keep the hadd-based reduction and only fix the indices. An alternative is to extract the upper 128 bits and add them to the lower before a final hadd, but that is a bigger rewrite for no clear gain here. A test should feed coefficient and data windows with distinct values in the upper lane and compare each SIMD branch's output against the scalar result within a small tolerance. Summation order still differs, so exact equality is the wrong check.